Making a table over a range whose first row is not a header row behaves badly today. The table takes the row above the data as its header row. That overwrites whatever is there, and when the data starts on the sheet's first row the command simply fails with an error. What's wanted is spreadsheet-like behaviour: the data in the table's columns moves down one row to make room for a new header row. Undoing the creation should remove that row and move the data back up.

Right now `TableActionsCommand.Create` handles a `header` other than Yes by stepping the table's start row up by one and adding one to the row count. It throws an `InvalidOperationException` when `range.Row` is 0. So the header row is borrowed from whatever already sits above the data. That clobbers content outside the chosen range and rules out data at the top of a sheet. The better fix is to insert a row of cells in the range's columns only, from `range.Column` to `range.Column2`, at `range.Row`. That pushes the data down, and the table can then start at `range.Row` itself with one extra row. I'll route that through `Table.InsertHeaderRow(worksheet, range.Row, range.Column, range.Column2)`. Toggling headers on an existing table presumably uses the same shift, since its test now fails only when the sheet's last row is occupied.

Undo needs to know that the insertion happened, so the command needs a `headerRowInserted` field. The lambda is built inside the constructor call and can't reach the instance directly. I'll declare the command variable first, assign it, and set the flag from inside the closure. The flag is set only after the insert succeeds. If the insert throws, for example because there is no room below, undo won't try to shift anything back. On undo for a created table, after `sheet.Tables.Remove`, I'll shift the cells of the table's first row, limited to its own columns, back up with `ShiftCells`, and then clear the flag so a redo starts fresh.

Tests should pin several cases. Data on row 0 with no header becomes a table whose header is row 0 and whose data starts at row 1. Cells outside the table's columns don't move. Undo restores the original cell positions and leaves no table behind. Creating a table where the data can't move down reports failure rather than corrupting the sheet.